The lean code in LeanScript's per-node loop keeps its computed lean values in locals named tempL, tempR, tempLa and tempRa. The names say nothing about what they hold, so anyone tuning the banking has to trace each expression to tell the left and right pivots apart, and to spot which values go to the tenth pivot pair. I'd like these locals to have descriptive names that state their purpose. Lean behaviour must not change at all. It's a readability cleanup, part of a wider tidy-up of unclear local names across the scripts.

Inside the loop, the code clamps nodeNormBend into nodeLeftAngle and nodeRightAngle. For each side it then multiplies that angle by Mathf.Clamp((gs - startLeanSpeed) * leanMult, 0, myMaxSpeed) and by leanAngle/75000. The result goes into the x component of a new Quaternion, which is written to nodePL[i] or nodePR[i] while y, z and w are kept from the current localRotation. After the loop, the last pair, nodePL[9] and nodePR[9], reuses the index-8 angles, because no following node exists. None of this is wrong. The only problem is that tempL, tempR, tempLa and tempRa read as throwaway scratch values, and the trailing "a" on the post-loop ones gives no hint that they belong to the final pivot pair.

I'll rename them to leftLean and rightLean inside the loop, and to lastLeftLean and lastRightLean for the tenth pair. Each name then carries side and position, and the existing comment about the tenth pivot pair reads naturally next to them. I could also pull the repeated clamp-times-leanAngle factor into one shared local, or merge the post-loop code into the loop. I'm deliberately not doing either. Both change the structure of the expressions, and this pass is meant to be a pure rename that can be checked by eye. The scratch quaternions tq, tqa and tqaa are also unclear, but I'm leaving them alone to keep the scope tight.

Every local is declared and used inside Update's body, so the rename has no effect outside this method. No serialized fields or public names are touched, and inspector values and other scripts stay unaffected. The same kind of cleanup is happening elsewhere. In Pcar1_Junction, for example, a local named mySpeed shadows the mySpeed field and becomes scaledSpeed. The remaining scripts in this tidy-up probably need the same scan for shadowed or meaningless locals.

A test should pin the arithmetic, not the names. For a given gs, startLeanSpeed, leanMult, myMaxSpeed and leanAngle, the x components written to nodePL and nodePR must match before and after the rename. That includes the case below startLeanSpeed where the clamp yields zero lean, and the case where nodePL[9] and nodePR[9] mirror index 8. The y, z and w components must be preserved. A clean compile is most of the check, since a missed rename would fail to build.